In the stock texture audit, the set that collects the instance IDs of materials whose texture properties were recorded is named `fixedMaterials`. Nothing in the audit fixes those materials. It only records that they reference a tracked texture. The misleading name makes the renderer-attachment pass harder to follow and invites wrong assumptions when the audit is changed later. The name should describe what the set holds. Behaviour should stay exactly as it is.

In the audit, `slotsByTexture` gets a `MaterialSlot` each time a material property refers to a texture, and the material's instance ID goes into a set at the same moment. Later, the loop over `Resources.FindObjectsOfTypeAll<Renderer>()` uses that set to skip null materials and any material not collected earlier, then groups owner labels into `attached`. The set is named `fixedMaterials`, but nothing in these lines changes or repairs a material. It is only a membership filter, so "fixed" suggests a mutation that never happens. I will rename it `referencingMaterials`, which says what it holds: materials that reference a texture we track.

This is a pure rename. The declaration, the single `Add` and the single `Contains` check are the only uses here, and I will check that nothing else in the file still uses the old name. I see no reason to merge the set into `attached` or to derive membership from `slotsByTexture`. Either would change the data structures rather than just clarify them. A test only needs to confirm that the audit's output is identical before and after. Compiling confirms the rename is complete.